In the Security API controllers, the "q" query text in GetByForShow is URL-decoded twice before it reaches the business layer. Values containing a literal "%" or "+" can come out wrong. The "q" text should be decoded only once, and this should hold the same way across all controllers.

Today GetByForShow in secUserPayment and its sibling controllers reads Request.Query["q"], runs it through HttpUtility.UrlDecode, and appends it to filter with no separator. In some of the siblings, for example secUpdates, the combined filter is decoded again when it is handed to the BR. Request.Query already holds the decoded value, so the "q" part goes through decoding once more, and maybe twice. A search for something like "50%25" or "a+b" comes out as a different string than the one the user sent. I will drop the decode at the point where "q" is appended and keep the one decode on the combined filter. That final decode is probably there for callers who pass an encoded filter argument, so removing it instead would change their behaviour. In this file I still need to check that the BR call decodes the filter.

The same line appears in many controllers, including secUser, secMoneyPayment, secModulePermission and secUserConfiguration. I will change all of them together and fix the comments that mention decoding twice. A test should send q values with "%25", "+" and "%20" and check that the filter reaching the BR has been decoded exactly once. It should also check that an empty q leaves the filter unchanged.